The IMAP client's private fields have names that are just runs of underscores and digits (the cached folder separator, the idle helper, the selected folder status, the tag counter, the server capabilities, the message identity mode). Reading or reviewing any code that touches them means working out each time which field is which, and mixing up two that look almost the same is easy. Give them descriptive names throughout the client class and its partial files, so the code explains itself. Public behaviour, command output and tags must not change.

The Imap class is split across several partial files, and they all share a handful of private fields whose names tell a reader nothing. ____00__ caches the folder separator character, which ToFolder fetches lazily once the client is logged in. ____0_00 is the idle helper that Idle, IdleAsync and StopIdle call. ____0_0_ is the FolderStatus of the selected folder. SelectAsync and ExamineAsync set it, CloseCurrentFolderAsync clears it, and ReportStatusChanges merges untagged responses into it. _____000 is the ushort counter that GetTag formats after InstanceId. ____0__0 holds the server capabilities used for STARTTLS, login choice, MOVE, XLIST/SPECIAL-USE, ESearch and thread methods. ____0___ is the identity mode passed to the body structure parsers and readers and compared with ImapIdentity.UidSearchFirst.

The code works. The trouble is that these names differ only in where their zeros and underscores fall, so ____0_0_ and ____0__0 are easy to confuse, even though a slip between those two would mostly fail to compile because one is a FolderStatus and the other holds the server capabilities. I want names that say what each field is: _folderSeparator, _idle, _currentFolder, _tagNumber, _capabilities and _identity. They follow the underscore-prefix convention the rest of the file already uses for private state.

The job is a pure rename. Every read and write keeps its place, and only the identifier changes. One could also wrap some fields in properties, or move the lazy separator lookup out of ToFolder. Both would change behaviour, and the lazy lookup in particular blocks on GetAwaiter().GetResult(), so I am leaving that alone. Refactoring it deserves its own decision. For the same reason the null-forgiving return of _currentFolder in Idle stays exactly as it is, and so does the wrap of the tag counter at ushort.MaxValue.

The partial files are where this can go wrong. The same fields are used in the async idle path, in the MOVE-versus-copy branches for UIDs and message numbers, in the XLIST / SPECIAL-USE / plain LIST choice in both sync and async folder listing, in GetAllAsync's UidSearchFirst check, in the search and thread builders, and in every body structure method. The field declarations live in some other part of the class and have to be renamed there too. Any file still using an old name will fail to compile, so the build catches misses. I still want a repository-wide search for each old name to make sure none survives in a comment or in a file built only under certain conditions. I should also check whether anything reaches these fields by name through reflection or in test helpers. If so, those spots need updating as well.

There are no real edge cases in behaviour, because the compiled logic does not change. The one hazard is mapping the wrong new name to an old one. Swapping _currentFolder and _capabilities, for example, would not compile in most places, but a wrong pairing between fields of the same type could. So I check each use by its type and by what it does, not by text replacement alone.

On tests: the existing suite should pass untouched. If coverage is thin, a few checks would lock in the behaviour. GetTag should produce InstanceId followed by the counter padded to at least four digits, and should wrap to zero when the counter reaches ushort.MaxValue. A failed SELECT or EXAMINE should restore the previous current folder. Capability-driven branches such as MOVE support and the XLIST preference should still be taken.